The numeric fields in this dialog (branch height, distance D, tolerance, and tee-reducer length) crash the form when the user types a partial or non-numeric value such as "-", "." or a stray letter. Typing should never throw: the last valid value should simply be kept, and nothing invalid should be saved to the registry. Also, pressing Enter closes the dialog as OK but skips what the OK button normally does. Enter should behave exactly like clicking it.

Each TextChanged handler returns only on empty text and otherwise calls Convert.ToDouble on the box's contents. That throws FormatException on any in-progress entry that is not yet a number, such as a lone minus sign, a lone dot, or a typo. Because the handlers run on every keystroke, the dialog fails while the user is still typing. I'm switching each handler to double.TryParse and skipping the assignment when parsing fails. For txt_D, txt_Tolerance and txt_Up_TeeReducerLen I return before the WELBENO.Utils.Reg.setReg call, so the registry keeps the last good value. For txt_branchHgt, m_BranchHgt is simply left unchanged. TryParse with no culture argument uses the current culture, like Convert.ToDouble, so valid input parses as before. I'm not adding validation messages or colouring, because keeping the previous value silently is enough to stop the crash.

In the KeyDown handler, Enter only sets DialogResult to OK. The work done by button1_Click, probably applying or committing the entered values, never runs. I'll call button1_Click(this, EventArgs.Empty) right after setting DialogResult. I still need to check whether button1_Click sets DialogResult or closes the form itself, and whether it would behave badly when invoked from the keyboard path. A test should type "-", ".", and "1x" into each field without an exception, confirm the field and registry values stay at their last valid number, and confirm Enter produces the same outcome as clicking the button.